The video filter that lets handlers paint onto each frame has two problems. First, it creates a GDI+ bitmap and graphics object for every frame and never releases them, so resources pile up during playback. Second, overlays come out skewed or corrupted at frame widths where a row of 24-bit pixels is not a multiple of four bytes. Painting should work at any resolution without leaking.

For each frame, the callback wraps pBuffer in a Bitmap that shares the frame buffer, builds a Graphics from it, and raises FramePaint. Neither object is disposed, so GDI+ handles and wrappers pile up until the finalizer runs. At video frame rates that probably causes memory growth or GDI+ failures. I'll wrap both in using blocks, with the Graphics nested inside the Bitmap, so both are released even when a handler throws. The surrounding catch still swallows the exception as before. Disposing the Bitmap does not free pBuffer, because a bitmap built over a caller-owned scan0 does not own that memory.

The stride is currently videoInfo.resolution.Width times bytes per pixel. DIB rows are padded to 4-byte boundaries, so at widths like 638 this value is smaller than the real row length. Each row then drifts and the image shears. I'll compute the stride from the media type's own BmiHeader as ((Width * BitCount + 31) / 32) * 4. That keeps width and bit depth from the same source and covers depths that are not whole bytes. The Bitmap still uses resolution.Width, which probably matches BmiHeader.Width, but I should confirm that. Tests should check that a width like 638 at 24 bits gives 1916, and that 640 still gives 1920.